When a comment image is clicked, the enlarged view shows it with the wrong proportions unless the frame happens to be square. Wide and tall pictures should keep their own aspect ratio inside the big-image frame, matching the examples in the code comments.

The big-image view sizes the inner "BigImage" RectTransform from the frame size temp and the texture's width and height. For a wide picture it keeps temp.x as the width, but it computes the height from temp.y times height over width. For a tall picture it keeps temp.y as the height, but it computes the width from temp.x times width over height. So each branch scales the wrong frame dimension. With a square frame, such as the 800x800 in the comments, temp.x equals temp.y and the bug stays hidden. Any non-square frame distorts the image.

The fix is to derive the free dimension from the dimension that is kept. Height becomes temp.x times the texture ratio in the wide branch, and width becomes temp.y times the inverse ratio in the tall branch. The branch condition and the sizeDelta assignment stay as they are. A test should use a non-square frame, for example a 1600x900 texture in a frame that is not square, and check that the resulting sizeDelta ratio equals the texture's own ratio.